The lazy component getters in our popup panels, such as HomeSetting, DiamondAdsLayer, NewWeaponLayer, SigninPanel and ContentInfoBox, cram the null check and the lookup-and-assign onto one very long line. That is hard to read and review, and it makes stepping through or breakpointing the lookup separately from the check awkward. We'd like these getters laid out consistently across the panels so the guard and the assignment are visually distinct. Behaviour must stay exactly the same: same child names, same component types, same caching.

Right now each property getter in HomeSetting (for TapticBtn, NoAdsBtn, RestoreBtn, CloseBtn, VersionLabel and TapticLabel) does a single-line `if (field == null) field = YHUtils.FindGameObjectByNameInAllChildren(this.gameObject, "Name").GetComponent<T>();` and then returns the cached field. Functionally that is fine. The first access finds the named child under the panel's gameObject, grabs the CustomButton or Text component and caches it. Later accesses return the cached value. The issue is purely layout. The lines are long, all the same shape, and the statement body sits on the same line as the condition, so a debugger breakpoint can't land on the assignment alone.

I'll reformat every getter so the `if` condition sits on its own line and the assignment goes on the next, indented, without adding braces. That matches how the same pattern is being reshaped in the other popup panels in this pass, and keeping the style uniform across panels matters more than picking some other layout here. I'm not pulling the repeated lookup into a shared generic helper on PopupPanel. That would be a real refactor touching behaviour and inheritance, and it's out of scope for a formatting cleanup. The property pattern itself stays as it is.

There are no behavioural edge cases to weigh because the expression is unchanged. One thing I'm deliberately not touching is that `FindGameObjectByNameInAllChildren` could return null if a child is missing, and then `GetComponent` would throw. That is the existing behaviour, and this task is about layout, not about adding handling. I also note that VersionLabel is typed as a CustomButton, which is unclear from its name, but I'm leaving the type alone. Likewise Unity's overloaded `==` null semantics for destroyed components keep working exactly as before.

Other files need the same treatment: DiamondAdsLayer, NewWeaponLayer, SigninPanel and ContentInfoBox get the same split. In DiamondAdsLayer, OnAdsBtnClicked also changes to call `ShowRewardAd` directly instead of `DieLayer.ShowRewardAd`. That probably relies on the method being reachable from the panel's own class hierarchy, which still needs a look to confirm it resolves and keeps the same signature. Other panels likely carry the same one-liner getters too and should be swept for consistency.

For testing, there's nothing new to pin down beyond confirming no regression. Each panel should still open, its buttons and labels should resolve on first access, and repeated access should return the same cached instance. A quick compile across all touched panels is the main guard. The DiamondAdsLayer reward-ad click path is worth one manual check, since that is the only spot where a call target changes rather than just whitespace.